When many server-to-client messages pile up in the queue, analyzNetMessages drains them by calling itself once per message. A long backlog deepens the call stack and risks overflow. The queue should be drained fully in one pass without stack growth.

Right now analyzNetMessages checks S2CMessageQueue with an if. It peeks the head message, runs it, and dequeues it afterward, so a message that throws or returns false cannot block the queue. If anything is still queued, it calls itself. Each queued message therefore adds a stack frame. The socket thread keeps filling the queue, so a burst of traffic can go very deep, and nothing bounds that recursion.

The smallest fix is to turn the outer if into a while and replace the recursive call with continue. Processing order and the peek-then-dequeue handling stay the same. The inner count check becomes redundant with the loop condition, but leaving it there is harmless. A test should enqueue a large backlog, including messages that throw or return false, and confirm that everything is processed in order in one call without a stack overflow.